On the loan form, the number-of-payments, period-in-months and manual-regular-payment fields do not cope when the bound loan record has no value in those columns yet, for example on a freshly added loan. Instead of showing a usable starting value, the spinners and the checkbox cannot take the empty value cleanly, which gets in the way of typing a count or period and tabbing on. Empty values should show as zero and unchecked, and the user's edits should reach the record when they leave the field.

Right now tbCount and tbPeriod bind their Value to xCount and xPeriodMonth on bsLoan, and chbRegPaymentManual binds Checked to xRegPaymentManual. All three use only the four-argument Binding with formatting turned on, so no null value is given. When the current row holds DBNull in one of these columns, which is likely for a new loan, the binding has nothing to turn DBNull into a decimal or a bool. A NumericUpDown cannot hold a null Value and a CheckBox's Checked is a plain bool, so formatting most likely fails, and the fields stay out of step with the row while the user works through them.

I will use the fuller Binding constructor for these three bindings and give 0m as the null value for the two spinners and false for the checkbox. I am setting the update mode to OnValidation on purpose. It is the default, so the moment of writing back stays the same, and the value is pushed when the field validates on leaving. That fits the form's flow, where Validating and Validated do work as the user moves from field to field. Handling nulls in Format and Parse events would do the same job in more code, and filling defaults in the data layer would touch more than this form. One case needs a look: with a null value set, parsing probably writes DBNull back when the user really picks 0 or leaves the box unchecked. I need to check whether the save and calculation code accepts that.

The tests need matching care. The Enter helper in the Loan2 tests should move focus the way a user does with Enter, through the form's MoveToNextControl, so that validation fires just as it would for a real user. A test should set person, then set tbCount to 2, and pin down that the payment price is computed and that the save succeeds and writes a return row. The leftover debug file write in the tests also has to go.